Saving two settings at the same moment can lose one of them. For example, changing the ffmpeg path while the download folder is being saved may leave only one change in the settings file. Worse, if another program holds the settings file open when a setting is saved, the app treats the file as empty and writes the defaults over everything, which wipes the sign-in token, the folder, the ffmpeg path and the language. Concurrent saves should all stick. A save that cannot read the file because it is in use should fail rather than reset the user's saved settings.

Every property setter on AppSettingsService does its own round trip: it calls Read(), changes one field and calls Write(state). Read takes SyncRoot, but only for the read itself, so two setters running together can each load the same old state. The second Write then puts back the field the first one just changed. The fix is to hold SyncRoot across the whole read, modify and write in each setter (Token, DownloadFolder, FfmpegPath, Language). Locking only inside Write would not help, because the stale snapshot is already taken by then. SyncRoot is already taken inside Read, and C# monitors are reentrant, so Read nesting under the setter's lock is fine. I'm assuming Write takes the same lock or none; that still needs a quick look.

The second problem is the bare catch in Read, which returns new() on any failure. That is fine for getters, since showing defaults is harmless. For a setter it is destructive: if the file is locked by another process, the setter gets defaults, sets one field and writes that over the real settings. I'm adding a forUpdate flag. In update mode, only a JsonException, meaning a corrupt file, still falls back to defaults, because otherwise a corrupt file could never be repaired. Other errors such as IOException propagate, so the write never happens. Getters keep the old forgiving behaviour through the default argument.

The test should pin down both effects. First, two tasks lined up on a barrier set FfmpegPath and DownloadFolder at once over many rounds, and afterwards both values must be present. Second, with the file opened with FileShare.None, setting Language must throw an IOException. After the lock is released, Token, FfmpegPath and Language must still hold their earlier values.